Under Mono, finding another suite program's window by process name fails. MainWindowHandle is empty, and lookup by name only sees processes Mono started itself. Window messages such as snapshot notices therefore never reach a separately launched program like SnapshotSaver. The lookup should find that program's top window.

Today the P/Invoke class in this file exposes FindWindow and PostMessage, but nothing that can walk top-level windows or say which executable owns a window. The handle lookup by process name relies on Process.GetProcessesByName(...)[0].MainWindowHandle. Under Mono that gives IntPtr.Zero. It also sees only processes Mono launched, so hWnd stays zero and SendShareCommand has no target. I am not matching on FindWindow by title, because the caller knows only the process name.

So I am declaring FindWindowEx and GetWindowModuleFileName from user32. The lookup can then enumerate top-level windows with a null parent and pass each previous handle on as the child-after value. It compares the module file name, without its extension, to processname and takes the first match, which should be the topmost window. The loop stops once a handle is found or enumeration ends. A zero return from GetWindowModuleFileName means the window is skipped.

A 260-character buffer is enough for the module path. Launching should also normalise backslashes in ProcessName to the platform's directory separator, or starting the program fails off Windows. A test should start SnapshotSaver as a separate process and locate it through FindWindowHandle. It should send a SNAPSHOTREADYNOTIFY and check the device, channel and file name that SnapshotSaver reports on its output.